The engine rules tests carry prefixes like J25_ and J26_ in their method names, and the class summary ends with "(J25, J26)". These are tracking labels that mean nothing to someone reading the suite. Test names should describe only the behaviour they check, so that failure output and the summary stay readable for anyone, without pointing at an outside tracking scheme.

In EngineRulesTests, the pop queue tests are prefixed J26_ and the audio tests J25_. The summary comment repeats the labels in parentheses after describing the rules: the pop queue, spinner minimum time, tripple ad panels, delayed sounds and the sound toggle. The rest of each name already says what is checked, such as PopsShowOneAtATimeInQueueOrderAndARepeatedIdIsDropped, so the prefix adds nothing. I drop the prefix from each method and the parenthetical from the summary, and leave the descriptive part of each name unchanged. I don't switch the labels to traits or categories, because nothing I know of filters on them. Adding that would bring back the same opaque codes in another form.

This is a naming change, so no test body, assertion or helper such as Pop or TestScene.Start changes. Other test files probably use the same labelling and are being cleaned up too. I need to check that no test filter, CI configuration or document refers to the old method names, since xunit reports tests by their full name. The renamed names must stay unique within the class. They do, because only the prefix goes. Running the suite should give the same set of passing tests under the new names.